A photofinish result that has no bib assigned crashes the app with a NullReferenceException. This happens when the result's sync or upload eligibility is checked, and also during bib matching against the server data. Results without a bib should simply count as unsyncable and unuploadable, and matching should skip them instead of throwing.

Today `NeedsSyncing` and `CanBeUploaded` on `PhotofinishResult` both start with `Bib.BibInteger > 0`. That assumes `Bib` is never null. When a result has no bib object, the property getter throws, and any binding or sync pass that touches it fails. The matching code in `PhotofinishSync` dereferences `Bib.BibInteger` on a result the same way in two lambdas: one looks up raw data by the result's bib, the other looks up a result by the raw data's bib.

I'd rather guard at each use site with null-conditional access than make `Bib` non-null with a default object. A default bib could be mistaken for a real one. With `Bib?.BibInteger > 0`, a null bib lifts to null, and the comparison is false. So a missing bib behaves like a non-positive one, which these checks already reject. In the matching lambdas, comparing the lifted value with `==` is false for a null bib, so no match is found. Probably other places also read `Bib.BibInteger` and still need a look. Tests should cover a null-bib result in each mismatch state, expecting both properties to be false and no exception during sync.